The UI test base currently gives each test a fresh random temp folder and deletes it afterwards. With that setup, tests that open and save files through the real file dialogs are unreliable, because the dialogs remember the last folder, and it no longer exists. Also, if a test triggers a modal dialog that nobody answers, the run hangs instead of failing. Tests should start from a clean, predictable folder, and any unexpected dialog should make the test fail promptly.

Right now the base class builds Dir as a per-instance path in the temp directory with a new GUID each time. It creates the folder in the constructor and deletes it in Dispose. The new image tests drive "Open..." and "Save as..." by typing file names into the common dialogs. Those dialogs remember the last folder, so once it has been deleted the next test's dialog starts somewhere stale. I'll make Dir a single static folder, "files", under the base directory. Each test's constructor wipes and recreates it, and Dispose leaves it in place, so the remembered folder always exists. Because Dir stays protected, derived tests such as ImageTests still reach it unchanged.

The second problem is hangs. If a dialog pops up that no AnswerWith expects, the test blocks forever. I'll add a guard timer with a 2000 ms interval. On each tick it finds modal open forms, records the title of the last one in `unanswered`, and sets its DialogResult to Cancel so the dialog closes. In Dispose I stop and dispose the guard, then assert that `unanswered` is null, with the dialog title in the message. One edge case is that an expected dialog the answering timer handles slowly could be cancelled by the guard, so answers need to arrive within the interval.